The test comments still describe what each test covers by job number: "Jobs 1-10, 27, 28, 35", "Job 6", "Job 28 (with job 12's undoable move)", "Error path of job 3". Those numbers point to a list that a reader of the tests does not have, so they say nothing about what is being tested. The comments should instead say in plain words what each test and test class covers: opening, saving, drawing, choosing, undo, the move task, copying and so on. This should be consistent across all the test files, so that each test explains itself.

Today the header of MainCtrlTests reads "Jobs 1-10, 27, 28, 35 through MainCtrl as the host uses it". Nearly every fact above a test starts with a job reference. For example, "Job 9: choosing pieces by buttons…" and "Job 27: an edit, then undo and redo." Most of these comments already go on to describe the test in words. The job number in front adds nothing but a pointer into a numbering that a reader cannot look up. A few depend on the number for their meaning. "Error path of job 3" only makes sense if you know job 3 is opening a mark file. "Job 28 (with job 12's undoable move)" leans on two numbers at once.

So the fix is to drop the job prefixes and, where the number carried meaning, replace it with what it stood for. The class header becomes a short list of topics: opening, saving, drawing, choosing, information, undo, the move task and copying. I take those from the tests the class actually contains. "Error path of job 3" becomes "Error path of opening a mark file". The MoveTask comment becomes just "The move task driven by clicks". The reference to job 12's undoable move goes away, because without the numbering it has no anchor. I also capitalise the first word now that it opens the sentence.

I could instead keep the numbers and add a table mapping them to topics somewhere. But that keeps two places in step for no gain, and the test names plus a plain description already say enough. I also considered rewriting the descriptions more fully. That is outside the need, so the existing wording after each colon stays as it is.

The same habit runs through the other test classes. ReaderTests, EditPieceTests, EditPartTests, MarkerToolTests with its "---- job N: … ----" section dividers, and SettingsFileTests all have job-numbered headers or dividers. Each of these needs the same treatment. In EditPartTests the parenthetical style "Jobs 16 (notches), 17 (punches)…" turns into a plain list: notches, punches, editing the parts of a piece, inner and outer lines. In MarkerToolTests only the number is dropped from each divider, keeping the section titles. The SettingsFileTests summary keeps its note about TempWorkDir.

No behaviour changes here; only comments move. The thing to confirm is that the test project still builds and every test still passes, and that no "Job" or "job N" references remain anywhere in the test comments.